Several skill and collision handlers still carry generic local names such as component, component2, position2, obj, vector, num and flag. In the code that smashes breakables under a mount's shadow and spawns debris, these names hide what each variable holds: which one is the breakable entity, which is its collide detector, and which vector is being jittered across effects. Rename these locals to descriptive names so readers can follow the logic and the explanatory comments. Behaviour must stay exactly the same, including effect positions, the random values drawn, and the order of calls.

Right now the shadow branch fetches the BreakableEntity from other.transform.parent into a variable called component. It returns early when that is null or m_isCreature is set. Otherwise it looks up the BreakableEntityCollideDetector on the "noumenon" child and stores it in component2. If that detector is missing it logs a warning and returns. If it is present, it zeroes m_blood, enables the damageInfo collider and broadcasts OnTriggerEnter2D to the detector. With two variables called component and component2 it is easy to mix up which object gets its blood zeroed and which one gets the message. In the debris loop, the vector called position2 is reused first for the stone effect and then, with random jitter added, for the running dust effect. The comment above the loop refers to it by that name.

I will rename the two components to breakable and breakableDetector, and position2 to debrisPos. Because the loop comment names the variable, I will update it to say debrisPos so it still matches the code. I am choosing plain local renames rather than pulling the lookup into a helper. Any restructuring risks changing the early returns or the order of the m_blood write and the broadcast, and the comment says that order matters.

There are some edge cases to keep intact. The null check must keep its current form, !(breakable != null), because Unity overloads equality for components. The warning text must stay byte-for-byte apart from the name it interpolates. In the loop, the stone effect gets the offset by getDir() * 0.8 before the dust jitter is added, and the jitter only builds up within a single pass, since debrisPos is re-read from my_creature.transform.position at the top of each iteration. A rename keeps all of this automatically, as long as every use is covered. Leaving a stale position2 would not compile, so the compiler catches any missed use.

The same naming cleanup goes through the other skill scripts: the bullet gate's angle and bulletDamageInfo, the crystal spawner's crystalPos and crystal, the mortar's targetPos and bomb, and the fire-wolf missile's missile. I will check each one for shadowed names. There is no behaviour to test beyond compiling. A regression check should confirm that breakables are still smashed and that debris and dust effects appear at the same positions as before.